The options popup class is hard to read because many of its local variables have generic names like array, num, flag, str and popup2. Someone reading Awake, the FPS/quality/skill-count toggle setup, the BGM and sound toggles, the unregister confirmation, or the per-alarm visibility update has to work out what each variable holds from context. I want those locals renamed to say what they hold (alarm bits, FPS options, whether a match was found, and so on), with behavior left exactly as it is, so the next person touching these settings can follow the code quickly.

This is a readability pass over cGameOption with no change in behavior. Right now the locals carry placeholder names. In Awake, an int array of alarm bit values is called array, and the loop bound taken from mEachAlarms.Length is num. The three SetTog…StartingState methods each build an array of candidate values, for FPS, quality level or skill count, and track with a bool flag whether any of them matched the incoming value. doBGM and doSound read a 0/1 pref into num, XOR it with 1, store it, and pass num == 1 to the sound manager. The unregister path calls its confirmation popup popup2. EachAlarmUpdate reuses num for the alarm count. None of these names tells the reader what the value means.

I'm only renaming, and each local gets a name that fits its role. In Awake the array becomes alarmBits and num becomes alarmCount, and EachAlarmUpdate uses alarmCount too, so the two loops over mEachAlarms read the same way. The three toggle arrays become fpsOptions, qualityLevels and skillCounts. The bool becomes isMatched in all three because it does the same job in each. In doBGM and doSound the ints become bgmOn and soundOn, since after the XOR the value is an on/off flag compared with 1. popup2 becomes confirmPopup. In the info-setup method, str becomes targetTypeText, and I update the comment above it that names the variable, so the note that the string is built but never shown stays accurate.

I could also pull the three near-identical starting-state methods into one helper that takes the value table, the toggle array and a fallback action. The code invites that. But each fallback differs: doFPS30 with index 1, doGraphicMid with index 1, and doSkillReserveCount(1) with index 0. Merging them would change structure at the same time as names, and that makes review harder. The same goes for the unused targetTypeText and its duplicated assignment in both branches. Removing it is a separate decision. So I keep this to local renames and the one comment edit.

The edge cases are about making sure nothing shifts. Locals are method-scoped, so a rename can't collide with fields as long as I pick names no field already uses. The delegate on confirmPopup captures next_step_callback, which I'm not renaming. The comments about bit 4 being left out and about XOR on a value other than 0 or 1 don't mention the renamed names, so they stay as they are. The loop in Awake still indexes alarmBits[i] with i bounded by mEachAlarms.Length, and the array length still has to be at least that, as before.

Nothing outside this file is touched. Fields, method signatures and public members keep their names, so prefabs, UI bindings and callers are not affected. The compiler will catch any reference I miss, because the old name would simply not exist.

No new tests are needed. If anything, existing behavior is what should be pinned down. Opening the option popup with an FPS of 16, 26 or 30 should activate the matching toggle. An unmatched value should fall back to doFPS30 and toggle index 1, and quality and skill count should fall back the same way. Toggling BGM or sound twice should bring the stored pref back to its starting value. Each alarm row should still get the same bit value as before.